In WheelControllerGenericNew, EnableMeshRendererInChildren names its loop variables `go` even though they hold MeshRenderer and SkinnedMeshRenderer components, not GameObjects. The points-requirement check also wraps a boolean comparison in a redundant `? true : false`. Both make the class harder to read. Behaviour must stay exactly the same.

EnableMeshRendererInChildren collects every MeshRenderer and every SkinnedMeshRenderer on active objects under the transform. It then sets `enabled` on each one. Both loops call the element `go`, which reads like a GameObject and hides what is really being toggled. I'm renaming them to `meshRenderer` and `skinnedMeshRenderer` so each loop says what it iterates. Each name is local to its own foreach, so there is no clash and nothing outside the method is affected.

The method at the end compares CurrentPoints with the level's RequirePoints using `>=` and then maps the result through a ternary to true or false. That ternary adds nothing, so I'll return the comparison directly. The `>=` operator and the path through GameManager.Instance.gameplayScript.levelManager.levelData stay the same. That means the boundary case, where points equal the requirement, still returns true. No callers need to change. A test only needs to confirm that equal, below and above values give the same results as before, and that renderers still toggle.